The network list in the assign configuration window no longer builds against the current model and list-item types. The model's model-network setting is no longer a plain yes/no value, and each network list item now needs to know which configuration it belongs to. The list should build again and keep its current filtering and folder ordering, so users still get the same choices for the configuration they are editing.

Today the list-building code reads `SIResourceManager.GetModel(UserOptions.Model_signature).ModelNetwork` straight into a `bool` called `model`. That property now holds a reference rather than a flag, so the assignment no longer compiles. What the code means to ask is whether the model has a model network at all, so I will compare it with null. I don't want to coerce it some other way or add a separate flag, because then the "true" branch would drift from the real model state. The branches stay as they are. With no network selected and a model network present, model networks are filtered out and the toggle is enabled. With none present, every network is listed. Once a network is selected, model networks are hidden except the selected one. Ordering stays by `NetworkFolder.Position`, then by `Position`.

The second problem is that `AssignConfigurationNetworkListItem` now takes the configuration as well as the network, much as `NetworkConfigurationSubnetworkListItem` already does. I will pass `Configuration` in all three branches. That value is probably set before the list is built, and I still need to check that. Other windows are going through similar type fixes, so I will rebuild the whole solution. A test should confirm that each branch filters as described and keeps the folder-then-position order. It should also confirm that each item carries the window's configuration.